The validator for the "B" detail record in remittance files gets the layout of "Identificação do cliente no Banco" wrong. It validates that field over columns 31 to 42, but the next field, "Data da opção - movimento", starts at column 45. Columns 43 and 44 are never checked. The field should cover the full span up to 44, so the whole record is validated and reported.

In both places that build the B record layout, c04 ("Identificação do cliente no Banco") runs from 31 to 42, and c05 starts at 45. Every other neighbouring pair is contiguous. c02 ends at 26 and c03 starts at 27. c03 ends at 30 and c04 starts at 31. c05 ends at 52 and the filler starts at 53. So the 42 is a layout error, and it leaves two columns unaccounted for. Whatever sits in positions 43 and 44 passes silently.

The fix is to set the end position to 44 in both definitions. One copy probably feeds the detailed per-field report and the other the error count, so they have to agree. I could instead add a separate field for 43–44, but nothing suggests a distinct field lives there, and "A" type validation over 31–44 covers it. A test should take a B line whose bank-side client ID fills all 14 characters. It should check that the field is read as the whole 31–44 slice, and that the report and the error count give the same result. Other record types in the project are probably worth a look for similar gaps.